The CA job tests check OCSP answers only through the GET form of the responder, where the request is base64-encoded and placed in the URL path. Most OCSP clients send a POST with the DER request as the body, and that path is never exercised, so a break in it would not be noticed. Extend the revocation test so that at least one status lookup goes over POST. It must still check the responder's signature against the root and confirm the revocation reason, and the existing GET checks must keep working.

Right now the `Ocsp` helper reads the root certificate through the admin client and builds an `OcspReqGenerator` request with a SHA-1 `CertificateID` for the serial. It base64-encodes and URL-escapes the DER and fetches `/ocsp/{RootId}/{encoded}` with an anonymous client from `_ca.App.CreateClient()`. It then verifies the `BasicOcspResp` signature against the root's public key and returns the single response's cert status. The only transport ever exercised is GET, even though POST to `/ocsp/{RootId}` with a raw DER body is the form clients normally use.

I'll give `Ocsp` an optional `post` flag that defaults to false, so every current caller keeps its GET behaviour. I'll generate the DER once. For POST it goes in a `ByteArrayContent` body to `/ocsp/{RootId}` and I read the response bytes. For GET I keep the existing escaped base64 path. Both branches use the same anonymous client and share the parsing and signature check, so the only difference between them is the transport. I'd rather do this than write a second helper, because duplicating the verification logic would let the two paths drift apart. I won't set a content type here. If the responder turns out to require `application/ocsp-request`, I'll have to add it, and I should check that in the endpoint.

For coverage, I'll switch the key-compromise assertion to `post: true` and leave the certificate-hold one on GET. That way one test hits both forms and still pins down that the reasons come back correctly. One caveat is that reading the POST response body without checking the status code means a failure would probably show up as an OCSP parse error rather than a clear HTTP error, which is acceptable for a test. The unsuspend checks later in the test still run over GET.